Calling CloseDialog on this popup control leaves the UI suspended when the control's template has no Closing storyboard. The dialog never hides, pending popup windows are not shown, and Closed never fires. The close should still complete correctly without an animation.

CloseDialog suspends the UI through UIStateHelper.SuspendUI and publishes a PopupViewStateChangeRequest with IsViewOpen false. If m_ClosingStoryBoard exists, it subscribes CancelConfirmedStoryboard_Completed and moves to the "Closing" visual state. The resume happens only in that Completed handler. The existing comment admits this: a template without a Closing storyboard leaves the UI suspended for good. That is too fragile for anyone who re-templates the control.

I'll add an else branch that does the end-of-close work right away. It collapses Visibility, calls PopupWindowManager.ShowWindows, raises Closed if anyone is subscribed, and then calls ResumeUI. This probably mirrors what CancelConfirmedStoryboard_Completed does, so I still need to check that handler and keep the order the same. I'm not forcing templates to supply a storyboard, because failing soft is kinder. I'll also update the comment. A test should use a template with no Closing storyboard and assert that the control is collapsed, Closed fires once, and the UI is resumed.